The product and news search endpoints ignore the column exclusion list. The "not in" column filter is built, but it never narrows the results as a condition. Depending on how the database reads the value, the query either returns items from columns that should be hidden or fails outright. When the query fails, the handler logs the error and then crashes on the empty result instead of stopping. Searches should leave out the excluded columns as intended. A column list that is not plain comma-separated numbers should end the request quietly. A failed query should end the request without a second error.

Right now the handler builds strWhere either as the default " 1=1 " or as "ColumnID not in(...)", using the comma-joined strColumnIDIn with its leading character dropped. The SQL for product search (the PS, PT and fallback branches) and for news search (NS and the tag variant) all end with "and @where". strWhere is passed as a second OleDbParameter. OleDb binds parameters by position and treats them as values, not SQL text. So the clause compares against a string literal and is never evaluated as the intended condition. The exclusion has no effect, or the engine rejects the expression. In both cases the search does not do what the column setting asks.

The fix is to put strWhere into the SQL text itself and keep only @strContent as a bound parameter. No parameter can carry a fragment of SQL, so there is no way to keep the clause parameterised. What can still be parameterised, the user's search term, stays parameterised. The mode handling stays as it is: "1" means exact LIKE, anything else wraps the term in "%". Both product and news queries change the same way, and each param array drops to a single entry.

Once strWhere becomes part of the statement, I want its contents limited to what the feature needs: a list of numeric column IDs. Right after strWhere is built, I check it. If it is not the default " 1=1 ", the part of strColumnIDIn after the first character must match digits separated by commas, with optional whitespace. If it does not match, the handler returns with an empty response rather than running a query. I test against strColumnIDIn.Substring(1) because that is exactly the text placed inside the "not in(...)". Guarding on strWhere != " 1=1 " skips the check in the default case, where strColumnIDIn may be empty and Substring(1) would throw. That relies on strWhere only being changed when strColumnIDIn has content. I should confirm this against the branch just above the new check, along with the literal spacing of the default. Regex needs System.Text.RegularExpressions imported in this file, which I still need to check.

The second fault is in the catch blocks around the data calls. After SystemError.CreateErrorLog records the exception, execution falls through. arrProducts or arrNews is still null, and the next line reads .Count, so a logged query failure turns into a NullReferenceException. Returning from each catch ends the request with an empty body. That matches what the comment says happens when there are no matching rows, so callers already handle that shape.

Edge cases I want to think through: a list with spaces around commas, which the pattern allows; a single ID; a trailing or doubled comma, which fails the pattern and returns early; and a leading separator. The leading separator is why Substring(1) is used, and it depends on how strColumnIDIn is assembled, which I should confirm. Negative numbers or non-ASCII digits are not expected. \d in .NET can match other Unicode digits, which would then fail in SQL, but column IDs should come from configuration rather than free input.

Tests should check four things. A configured list of IDs actually removes items from those columns for both product and news searches. The default case still returns everything that matches. A malformed list produces an empty response without running a query. A query exception produces an empty response and a log entry rather than an unhandled error. It is also worth checking that Mode=1 and the default mode still build the right LIKE pattern, since that parameter now sits alone in the array.